When a path request has caching enabled, the world grid hands out a recently found path to any requester, even one whose origin cannot reach that path's start because a wall stands between them. A cached path should be reused only when the requester's origin can actually see the first waypoint under the same mask. That way, units are not sent straight through obstacles.

Right now the cache lookup accepts a cached request when `pr.UseCache` is set. Only when it is not set does it fall back to `DXPhysicWorld.IsFreePath` from the origin to `cacheRequest.Path[0]`. Because of that OR, any caching requester gets the shared path without a check. With a gap-in-the-wall layout, an origin on the far side of the wall still receives a path that starts on the near side. I'll replace the condition with a grid visibility check, `IsCellVisibleFrom`, from `pr.Origin` to the first waypoint under `pr.Mask`. That judges reachability by the same grid cells and mask the path finder uses, rather than by a physics query with zero radius, which may not agree with the grid's blocked cells. The returned list stays shared, so callers still must not modify it.

While I'm in here: when the grid is recreated, `VisibleCells` becomes a new array. The remembered camera rectangle, `_LastCameraForVisibleCells`, must then be reset to empty so visibility is recomputed rather than skipped as unchanged. A test should build the walled world and request the same path twice. The second request comes from an origin that sees the first waypoint, and it should get the cached path. A third comes from behind the wall, and it should get a fresh search instead. Recreating the grid at another size should also exercise the reset.